The page-snapping method in the level select controller has a misspelled name, ActiveNeastPage, and its local variable is called maybe, which says nothing about what it holds. Readers struggle to see that the method picks the page closest to the centre. Names here should describe intent, matching the same cleanup in the help screen, with behaviour left exactly as it is.

ActiveNeastPage walks the pages collection, keeps the first page, and replaces it whenever a later page's world x is strictly closer to 0 in absolute value. Because the comparison is strict, an earlier page wins a tie, as the doc comment says. If a page was found, it sets delayTime to 0.5 and tweens page with iTween to the negative of that page's local x. It then calls points.SetThePagePoint(current) in every case. The logic is fine. Only the names are poor: "Neast" is a misspelling and maybe hides the variable's role. The GameHelp screen has a near-identical method that gets the same rename, so the two should end up matching.

I rename the method to ActiveNearestPage and the local to nearestPage, and update the one caller in the touch-release branch in this file. I keep the control flow as it is and do not pull the two copies into a shared helper, because this is only a naming cleanup. The method is private and not a Unity message, so nothing calls it by string, though a search for the old name is still worth a look. A test should check that the tie-break, the empty-pages case and the tween target are all unchanged.